The client-library test fixture that boots a throwaway web host and database for each run carries its own private copy of the start-up machinery. That covers locating the solution root, copying the site folder, picking a free port, launching WebHost under mono, waiting for it to report it is serving, capturing its output, posting SOAP envelopes and killing the process afterwards. The backend tests already do all of this. The two copies can drift apart, and a fix in one does not reach the other. The client fixture should reuse the backend tests' shared server helper, with its behaviour unchanged.

Today `ClientServer` does everything by hand. It finds the root by walking up from the base directory until it sees `BackEnd.slnx`. It copies the site with a recursive `Copy`. It probes a free port with a throwaway `TcpListener`, starts `mono WebHost.exe --site … --port …` with redirected streams, and appends both streams into a locked `StringBuilder`. It signals a `ManualResetEvent` when a line starts with "Serving" and waits up to 60000 ms for it. `Soap` builds the SOAP 1.1 envelope and posts it with `HttpWebRequest`, using a 300000 ms timeout. A `WebException` that carries a response is treated as the answer, so faults come back as text. `Dispose` kills the process and waits up to 10000 ms before dropping the test database.

The backend test project already has `SiteServer`, and it does the same jobs. It offers `Root()`, `Copy`, `FreePort()`, a constructor taking the host executable, site folder and port, `Ready()`, `Output`, a static `Soap` returning an `HttpWebResponse`, and `Dispose`. Keeping a second hand-rolled copy here is the whole problem. Any improvement to launching or waiting, such as better output capture or a different readiness check, has to be made twice, and it is easy to forget.

I'll keep `ClientServer` as a thin wrapper rather than replace it outright. Its own work is specific to the client tests. It renames the system database with a `clienttest_` prefix and a random suffix, rewrites `web.config` (database name, port, `maxRequestLength`), calls `CreateKnowledgeVaultMaster`, and drops the database on dispose. None of that belongs in the shared helper. So the fixture holds a `SiteServer` field and delegates process lifetime, output and HTTP to it. The environment overrides `BACKEND_DB_PORT` and `BACKEND_SITE` stay exactly where they are. `Output` just forwards to `m_server.Output`, so the "web host did not start" message still carries the host's log.

The delegations need checking. `SiteServer.Soap` takes the SOAPAction separately, and the old code wrapped `ns + method` in quotes. I need to confirm the helper adds those quotes, or the ASMX dispatch may not match. The old code also swallowed a `WebException` with a response so that faults are readable. The client tests depend on getting fault envelopes back, so the helper must return the error response rather than throw. I'll pass 300000 explicitly so long calls keep their timeout. I also want to check `Ready()`'s default wait against the old 60000 ms, and confirm that `SiteServer.Dispose` kills the process and waits for it to exit before the MySQL drop runs.

There is also project plumbing. `ClientLibraries.Tests` has to reference the assembly that defines `BackEnd.Tests.SiteServer`, which probably means a project reference that still needs a look. Once the code moves out, the `System.Diagnostics`, `System.Net.Sockets`, `System.Text` and `System.Threading` imports become unused. `System.Net` stays for `HttpWebResponse`, and `System.IO` stays for the config rewrite and the response reader. The `FreePort` approach keeps the small race between releasing the probe port and the host binding it, as before. That is no worse than today.

For verification, the existing client-library tests are the real check, and they should pass with no edits. The host must start, and the knowledge vault master must be created. A call that should fault must still return a fault envelope rather than throw. The database must be dropped and the host process gone after disposal. A forced start failure should still produce an exception whose message includes the host's captured output.